The comments in our shared enums point to other projects by bare numbers such as "019's condition orders", "015's mouse orders", "003's CondiConvert", "013's group manager" and "017's multi-account names". Someone new to the codebase cannot tell which project each number means. A few comments also say "the commit holds no value", which suggests some history the reader cannot see. Please rewrite these comments so they name the real project (Flight.Sdk, Flight.BusinessModule, Flight, Product.Data, Flight.Product and so on). Where a value was simply picked by us, the comment should say so plainly. The enums themselves must not change.

In this file, the order-command enum and the order-strategy enum carry comments that explain where each alias name comes from. Those comments name the source project by a number: 019 for the condition-order commands, 003 for CondiConvert, 015 for the DIY-arbitrage state machine and its mouse orders, 013 for the group manager that sizes orders, and 017 for the multi-account window. The GIS member has the comment "the commit holds no value", which tells a reader nothing about the number 11 beside it. The numbers probably meant something to whoever wrote them, but nobody else can decode them.

The fix is a comment-only pass. I keep each existing number-to-project mapping exactly as it is used in the other enum files: 019 becomes Flight.Sdk, 015 becomes Flight.BusinessModule, 003 becomes Flight (the one with CondiConvert), 013 becomes Product.Data, 017 becomes Flight.Product, 018 becomes Product.Base and 006 becomes Jalsavan.Sdk. For the GIS member, and the similar entries elsewhere, I state that no known value exists and the value is chosen here. That is the honest reason behind numbers like 11. I considered adding a single legend at the top of each file instead, but that still leaves every inline comment needing a lookup. Naming the project inline reads better next to the alias it explains.

No member values, Description attributes or names change. The comment about close-today orders reading as 先平后开, and the note on the condition-order commands' own values, stay as they are. Only the project reference moves. I need to be careful that each replacement matches the mapping the sibling files use, so that a number does not point to two different projects. The same rewrite applies to the other enum files (TradeLayoutControlType, SlidePriceType, StopOrderType, ChartGroupBusType, ConditionEntry, ConditionStatus, ConditionType and the partial-fill follow enum). After that, I should search the rest of the project for any leftover bare numbers or "the commit holds no value" phrases.

Because nothing compiles differently, no behaviour test applies. At most, an existing test that checks the enum values and Description strings should keep passing. A quick grep for patterns like a three-digit number followed by 's or inside parentheses, and for "commit holds", confirms the cleanup is complete.